The code has accumulated dead weight: some locals are assigned and never read, some conversions or casts do nothing, and some self-assignments have no effect. Clean them up so compiler warnings go away and readers are not misled. Behaviour must stay exactly the same.

In the loop over InfosCapteur.ListNom, each t.Value is already a string, so calling ToString() on it does nothing. The local nbl holds li.Length but is never read. The name/unit split that follows stays as it is. That split turns "CO (ppb)" into "CO" and "ppb", and ParaName[Program.SensorIndex, cpt] gets li[0]. There are similar leftovers elsewhere. A CRC gets recomputed after the frame is built and the result is discarded. The val from ToFloat is never used, and neither are k, databyte or the Jour returned by ReceptionT. Convert.ToDateTime(DateTime.Now) does nothing, and SetReference[1] and [2] are assigned to themselves.

I remove the unused locals but keep the calls themselves, such as com.ReceptionT(), so the port still reads the reply. I need to check that ToFloat and the dropped CalculCrc call have no side effects before removing them outright. I replace the explicit delegate construction and redundant casts with their plain forms. No test should change. Existing behaviour around ParaName, frame bytes and the date encoding should pin this down.